The menu item fields in the main VennPlex form have names that don't match their captions. The "File" menu is called loadToolStripMenuItem. "Load from .xls" is loadToolStripMenuItem1. The "Sequence" item is resultToolStripMenuItem, and the real "Result" item is resultToolStripMenuItem1. The .csv load handler is named loadcsvToolStripMenuItemClock. This makes the code and the UI tests confusing to read, and it is easy to wire or click the wrong item. Each field and handler should be named after the caption it carries. The menus must look and behave exactly as they do now.

Right now the designer code builds a menu strip with four top-level items. The first is loadToolStripMenuItem, captioned "File". Under it, loadToolStripMenuItem1 ("Load from .xls") is wired to loadToolStripMenuItem_Click, and loadFromcsvToolStripMenuItem is wired to loadcsvToolStripMenuItemClock. At the top level, resultToolStripMenuItem is captioned "Sequence" and fires sequenceToolStripMenuItem_Click, while resultToolStripMenuItem1 is the actual "Result" item and fires resultToolStripMenuItem_Click. The handler names already describe the intended behaviour. The field names lag behind the captions, probably from items that were added and recaptioned in the designer without being renamed.

This is a pure naming fix. I rename the "File" container to fileToolStripMenuItem and the .xls item to loadFromxlsToolStripMenuItem, which matches the existing loadFromcsvToolStripMenuItem. The "Sequence" item becomes sequenceToolStripMenuItem. Once the old resultToolStripMenuItem name is free, the "Result" item takes it in place of resultToolStripMenuItem1. In the code-behind, loadcsvToolStripMenuItemClock becomes loadFromcsvToolStripMenuItem_Click and loadToolStripMenuItem_Click becomes loadFromxlsToolStripMenuItem_Click, so each handler follows the usual field_Click pattern. The bodies stay as they are: one sets openFileDialog1.FileName to "*.csv" and calls loadData(false), the other uses "*.xls" and loadData(true).

The name resultToolStripMenuItem has to move from the Sequence item to the Result item, so I need to be careful. I'll declare the Sequence field as a new one and reuse resultToolStripMenuItem for Result. That way there is never a moment where two things claim the same name. A different option would be a rename-only pass that keeps resultToolStripMenuItem1, but that leaves the confusing suffix in place, which is the very thing I'm trying to remove.

Everything visible has to stay the same. The Sequence item keeps Size (66, 20) and the text "Sequence". Result keeps Size (49, 20) and "Result". File keeps (35, 20), and the .xls item keeps (152, 22). The order in menuStrip1.Items stays File, About, Sequence, Result, and the File dropdown keeps its seven children in the same order. The Name property on each item changes along with its field. Anything that looks items up by Name will see the new strings, so I'll search the project for the old names as string literals and in code-behind references. The menuStrip1_ItemClicked handler and any other code-behind that touches these fields need a check too.

The UI tests look items up by name, so they have to follow. The load tests click "loadToolStripMenuItem1", and the LoadShowsErrors inline data uses it for the .xls and .txt cases. Those become "loadFromxlsToolStripMenuItem". SequenceThenResultRestoresCounts currently clicks "resultToolStripMenuItem" for Sequence and then "resultToolStripMenuItem1" for Result. After the rename this becomes "sequenceToolStripMenuItem" followed by "resultToolStripMenuItem".

That test is the important one, because the old name now belongs to a different item. If I updated only half of it, it might still run while exercising the wrong menu entries. It should show that clicking Sequence fills resultNum with 0..8 in its first nine slots, and that clicking Result afterwards restores the slots to "0:c 5:d 7:a 8:b". The error-message cases should still map the .xls item to the same messages. I'd also like an assertion, or at least a manual check, that each named item carries its expected Text.